The firmware adapter in ProgramRelayFBD.InfrastructureLayer.Adapters no longer fits the surrounding code. The firmware selection service now gives back the selected device as a DeviceDescriptionData from ApplicationLayer.BoundaryDataObjects, not a SelectedDeviceData. The programming device controller is expected to come from the Programming namespace, not ApplicationLayer.Series200. The adapter also pulls in PresentationLayer.Services, which it no longer needs. The adapter should build against these types again. Writing firmware to dead and connected devices, and reading the updater's executable version, must behave as before.

I start with WriteFirmwareToDeadDevice. It builds a SelectDeviceFirmwareService, calls SelectBy(connectedDescription, _mapVersions, mainDevice), and stores the result in a local of type SelectedDeviceData. If the result is null, it returns false without writing. The selection now produces ApplicationLayer.BoundaryDataObjects.DeviceDescriptionData, the same type that CreateUpdateDeviceFirmwareService in FormPresenter takes and reads Device and DeviceDescription from. So I type the local as that. The null check and the early false stay exactly as they are. Whatever reads selectedDeviceData further down should keep working only if DeviceDescriptionData exposes the same members. That still needs a look.

CreateProgrammingController currently builds ProgramRelayFBD.ApplicationLayer.Series200.ProgrammingDeviceController from the IDeviceCommunication. I point it at Programming.ProgrammingDeviceController instead. The constructor argument and the IProgrammingController return type stay the same. The name is partly qualified, so I should confirm which Programming namespace it resolves to from inside the Adapters namespace.

I drop the using for PresentationLayer.Services, since nothing here should need it any more. After that change, or because of other usings in the file, the bare Parameter in the lambda over GetExecutableParameters() is probably ambiguous or could bind to the wrong type. I qualify it as Jalmenex.Updater.Parameter rather than juggling usings. That keeps the version lookup unchanged: SingleOrDefault over the parameters where CheckDisabled is false, then Version or string.Empty, with FormatException still caught.

A test should check three things. A null selection in WriteFirmwareToDeadDevice returns false and writes nothing. A non-null DeviceDescriptionData reaches the writer with its device and description. The updater version read still returns an empty string when no enabled parameter exists.